Joined songs come out one byte longer than the two inputs combined, with a stray zero byte at the end. Also, clicking the website label on the about tab does nothing. The joined file should match the two songs back to back, and the label should respond.

When joining, the code sizes its buffer with `Dim fileBytes(fsize3) As Byte`. In VB that number is the upper bound, not the length, so the array holds fsize3 + 1 bytes. f1 and f2 fill only the first fsize3 of them. The buffer is probably written out whole, which leaves a trailing zero byte in the output. Declaring the bound as fsize3 - 1 makes the buffer exactly the combined size. I keep the upper-bound declaration rather than switching to another allocation style, because that is the form the surrounding code already uses.

Label14_Click has the right signature but no Handles Label14.Click clause, so nothing wires it to the label and it never runs. Adding the clause makes a click reach Process.Start. If that fails, the Catch branch should show the "unable to open the browser" message, though I still need to check that path.

The tests should pin two things. First, the joined file must equal the first song's bytes followed by the second's, with nothing extra. Second, clicking the label must produce that message.